FullEmptyManager wraps every GameObject.Find call in an extra pair of parentheses before calling GetComponent. This happens in Start, in the completion branch, in the two else branches that play sound 25, and in BackToMaps. The parentheses do nothing and make these lines harder to read than the rest of the code. The same style is being tidied in the other level managers. Behaviour must stay exactly the same: the same objects are looked up and the same sounds play.

Right now FullEmptyManager writes lookups such as (GameObject.Find("SoundManager")).GetComponent<SoundManager>().PlaySound(9). It uses the same wrapped form for the GAv3 analytics lookup and the OtherSoundManager call in Start. The parentheses add nothing. Member access on a method call result already binds that way in C#, so the wrapped and unwrapped expressions compile to the same thing. The only cost is clutter, and it makes this manager look different from code written without it. FastSlowManager has the same habit, and I'm cleaning it up there at the same time.

My plan is to remove the outer parentheses at each site and leave everything else alone. That covers the assignment to googleAnalytics, the PlaySound(1) in Start, PlaySound(9) when fullDone && emptyDone, both PlaySound(25) fallbacks, and PlaySound(24) in BackToMaps. I considered caching the SoundManager reference in a field, since the code looks it up several times. That would change when Find runs and what happens if the object is missing at Start, though. So I'm keeping this a pure syntax cleanup and leaving caching for a separate change.

There are no edge cases to weigh. Null handling is the same before and after: if Find returns null, GetComponent still fails the same way. Nothing else in the file needs to change. A test doesn't add much beyond the project compiling and the scene still logging its screen and playing the same sound indices. If there is an existing play-mode check for BackToMaps setting "main" to 1 and opening scene 1, it should still pass unchanged.